Several forms gate startup on the result of ValidVersion.CheckVersion, and they compare that result against bare numbers 0 and 3. A reader cannot tell what those numbers mean. The accepted results should be stated by their meaning, and the forms should keep opening and closing exactly as they do now.

Right now this form stores the executing assembly in a local, passes it to m_ValidVersion.CheckVersion, and cancels and closes the dialog unless the result is 0 or 3. Those literals say nothing about intent. At least one sibling form already compares against ValidVersion.CHECK.EQUAL and CHECK.GREAT, so the readable form exists and the forms disagree in style. I'll compare against (int)DevTerminal.Library.ValidVersion.CHECK.EQUAL and CHECK.GREAT, fully qualified to match how this file already names the class. I'll also inline the assembly local, since it is used only once.

This is only safe if EQUAL is 0 and GREAT is 3. I still need to confirm that in the enum before I rely on it, because a mismatch would quietly change which versions may open. Another form uses ValidVersions.access_ok and access_needlyupdate instead. I'll leave that form's comparison alone and not merge the two enums here. I'll apply the same change to the sibling forms, including doc comments that mention "0 and 3". A test should pin down that only the EQUAL and GREAT results keep the form open and every other result closes it with Cancel.